The flow-rate unit choices in the ventilation view do not match what the ventilation and infiltration inputs actually use. The list offers generic units such as cubic feet per minute, gallons per hour and air changes per second. It lacks the volumetric units our method relies on: flow per person, per square metre of floor, per square metre of facade and per square metre of envelope. Users should be able to pick exactly those units. Each one needs a sensible input mask and maximum value, and picking any offered unit must not throw.

The unit-change handler sets the numeric editor's MinValue to 0 and then switches on FlowRateUnit to choose a mask and a maximum. Today M3H gets MaskInput3P2D with a maximum of 999.99. M3S, LS, CFM, CMH and MGY get MaskInput5P3D with 99999.999. ACPH, ACPS, GPH, GPS and VGS get MaskInput2P6D with 99.999999. MLS alone gets MaskInput5P2D with 99999.99. The comment after the cases says every enum member needs its own case, and a member without one throws as soon as it is chosen in cmbUnit. So reshaping the enum means reshaping this switch in step with it.

I keep three of the four existing precision tiers rather than adding new masks. The hourly rate (PerHour) keeps the 3P2D mask. Whole-space volumetric flows get 5P3D: dm³/s, m³/s, m³/h, and m³/h per person. The small per-person-per-second and per-area flows get 2P6D, since values per square metre of floor, facade or envelope in m³/s are tiny and need six decimals. MLS disappears, so this switch no longer uses MaskInput5P2D. The mask constants are also leaving the partial class file, so I need to confirm they are still declared somewhere this code can reach. Each branch assigns a fresh mask, so the negative-sign handling is never doubled when the unit changes repeatedly.

Other places that reference the old member names, such as combo population, converters and any persisted values, probably need updating too, and I still need to check them. A test should pick every FlowRateUnit member in turn and check that none throws. It should also check the mask and MaxValue for one member from each tier.